In the administration screen, if the company list fails to load, the user form offers no companies. Saving an existing user in that state would silently strip all of their companies. The save should be refused with a clear error asking the admin to refresh, just as it already is when the roles fail to load.

When `_client.Companies.GetAllAsync()` throws, the loader swallows the error and sets `_companies` to an empty array. That keeps the roles and users loading, but it also means an existing user edited afterwards is probably saved with an empty company selection, since there is nothing to pick. The save path already guards the analogous case for roles by checking `Roles.Count == 0`. I can't reuse that pattern here, because an empty company list can be legitimate: there may simply be no companies. So I record the failure explicitly in a `_companiesFailed` flag. It is set true in the catch and reset to false on success, so a later Refresh clears it.

In the save, after the roles check, I refuse when `_companiesFailed && !IsNewUser`. The message mirrors the roles one and asks the admin to press Refresh. New users are still allowed, because they have no companies to lose. Tests should cover three things: after a failed company load, saving an existing user is blocked with the error; a new user still saves; and after a successful reload, saving works again.